Several tax utilities save an employee's TDS head into the latest processed month and then recompute net paid and net salary. These include resetting that month's TDS to zero, transferring a percentage of TDS into the last month, and the last-month TDS transfer in the sibling file. Each copies the same transaction setup, the three steps, the failure bookkeeping after every step, and the commit/rollback. This makes it hard to keep the all-or-nothing guarantee consistent. I want that guarantee defined once and shared by every path, with each utility's counts, failure lists, messages and log lines staying as they are.

Today each call site gets a transaction database from `GetTransDB()` and calls `BeginTrans()`. Inside a try, it runs `objSalaryStructureDB.SaveTrans`, then `UpdateNetPaid` with "ATTEN", then `UpdateNetSalary` with "ATTEN". After each step it checks for a result below 0, fills in the failure message and counters, and in this file uses `continue`. A finally block rolls back unless a `committed` flag was set after `CommitTrans`. This works, because `continue` out of the try still runs the finally. But the failure block appears three times per site, nearly word for word, and the whole pattern is repeated in the reset-to-zero path, the percentage-transfer path, and the last-month transfer in the other file. Any fix to the transaction handling has to be made in every copy.

What stays the same is the order. The save must come first, because net paid and net salary are derived from the stored TDS head. A failure at any of the three steps must undo the saved TDS. I want one private method that takes the two DB objects, the column values, the month, the employee code, the grade and the rounding flag. It opens the transaction on the company's connection, chains the three steps and stops at the first negative result. It commits only when all three succeed and returns that result. If any step throws, it rolls back and rethrows. Call sites are then left with one check: below 0 means record the failure and continue, otherwise write the log entry. `recCount++` moves after that branch, so it is only reached on success, as before.

I chose a single int return over having the helper update the counters or messages. The utilities differ in what they do on failure. Reset increments `recFailed`. The percentage transfer also builds the `sbPreviousMonthTDSTransferExits` list using `failedTransferCount`. The other file keeps its own lists and counters. Callers already branch on a negative result, so keeping that convention avoids a new result type. `GetTransDB` has no remaining use once the helper builds its own connection, so I fold it in and remove it.

There are a few edge cases. The old calls passed "ATTEN", "", 0, "" to `UpdateNetPaid` and "ATTEN", "", 0 to `UpdateNetSalary`. The helper passes only "ATTEN", as the other file already does for `UpdateNetPaid`. I need to confirm that the optional parameters default to those same values, otherwise the recomputation changes. Also, the commit now sits outside the try. If `CommitTrans` itself throws, the helper no longer attempts a rollback the way the old finally did. I should decide whether that matters for this database layer.

The other file has to change with this one. Its last-month transfer switches to the shared method with `processDB`, `htAmt`, `objtax.GradeId` and `RoundNetSalary`. Its `using PelriZa.Interface;` is probably only there for `IDatabase`, and can go once that file no longer declares a transaction object. I should check that nothing else in it needs that namespace.

A test should fake each of the three steps failing in turn. In each case the TDS head for the month stays at its prior value, the employee is counted as failed with the right message and list entry, `recCount` does not move, and no log line is written. On full success the TDS and both net figures are committed, one log line is written, and `recCount` goes up once. An exception from any step should surface to the caller with nothing committed.